After the setup wizard runs, the BANKA add-on's menu entries should all work. Today nothing checks that activating BANKA from the segments form and then opening each of its menu entries actually brings up a form against the tables the wizard created. At least one form still binds to an old table prefix (@KELAR_BPPL) and breaks. We want every BANKA entry to open cleanly, with no errors or message boxes.

The existing wizard test already checks that the generator leaves no CALLAZA_DBGENERX traces and that CALLAZA_AB_AddOnA exists. It never goes further to drive the BANKA menu, so a form bound to a table name the wizard doesn't create slips through. The BANKA find logic compares a matrix column's DataBind.TableName against "@KELAR_BPPL" and reads the field type from that data source. It needs to use "@WELRILIO_BPPL", the name that matches the wizard's structures. Other BANKA forms probably hold similar stale names, and I still need to check those.

Rather than hardcode a list of menu UIDs, I'll extend the test to activate BANKA through CALLAZA_AB_Segmenty (click CALLAZA_OS4A, then "1"). Then I'll walk CALLAZA_KB_BANKA's submenus recursively, flattening mt_POPUP nodes down to leaf entries, and invoke each one. The test should pin three things. There are exactly 12 leaf entries. Exactly 12 "[form] opened CALLAZA_" lines are logged across all the entries. No "[error]" or "[msgbox]" log lines appear, and WinFormsMessageBoxes gains no new entries past the recorded offsets.